The consult-history code wires dialog closing events to handlers with meaningless names such as h, Q and G. Nobody reading the vaccine and filaria dialog setup can tell what runs when those dialogs close, or whether two call sites share a handler. I want these handlers renamed to describe the dialog and event they handle, across this form and the partial files and helpers that reference them. Behaviour must stay exactly the same. The point is that the code becomes readable and safe to maintain.

Right now this file subscribes three handlers to dialog events. The vaccine list dialog (DialogVaccineAddEdit in Vac mode) gets h on FormClosed. Two DialogFilariaAddEdit dialogs opened for a chosen day get Q on FormClosing. The filaria list dialog, opened with the list flag true, gets G on FormClosed. The names say nothing. A nearby comment in another file already has to explain that Q reloads filaria rows into FilariaTable. So I'm giving each handler a name built from the dialog and event: VaccineList_FormClosed, FilariaAddEdit_FormClosing and FilariaList_FormClosed. This matches the Control_Event style the sibling files are moving to.

This is a pure rename, so the subscriptions keep the same event types, FormClosed and FormClosing, and the same ShowDialog(this) calls. The only catch is that handlers are referenced from several partial files. The helper class has SetFilariaDialog using form.Q and SetSecondFilariaDialog using form.s, and both now point at FilariaAddEdit_FormClosing. The nomi pair does the same with NomiAddEdit_FormClosing. That merge is only safe if s did the same thing as Q. I still need to check that before deleting s, or else keep a separate name. Each method definition must also be renamed wherever it lives, or the build breaks.

Nothing should change at runtime. A check should confirm that the project compiles and that each filaria, vaccine and list dialog still refreshes its table on close.